After resuming from the pause menu, the pause monitor's mesh is never hidden again once its closing animation plays, so the menu stays on screen over the game. Separately, the scene's sound and music sources come into being only partway through building the scene, so anything wired up earlier probably has no audio source to use. Both should just work.

Build currently creates soundSource and musicSource inside Level, which runs after the GameController node and whatever comes before Level in Build. Anything built earlier that reads those static fields probably gets null, so its sounds are silently dropped. Rather than passing the sources around or reordering the whole builder, I create both sources as the very first thing after Engine.BeginScene, with the same names and the same second arguments (0 and 2). Level keeps using the fields and only loses the creation. I still need to check that nothing relied on the sources being built under or after the Level hierarchy.

For the pause monitor, the builder gives PauseMonitor an Animator and a monitorMesh but no activation on the reverse clip. So "pause_menu_reverse" plays and the mesh stays active. I add an activation on that clip at 0.3 that switches monitorMesh off, which matches how activations hide other menus. A test should pause, continue, wait past the reverse clip, and check the mesh is inactive. It should also check that sounds from objects built before Level actually play.